This file no longer builds against the updated Mesa API. The API renamed its image-size values by pixel dimension and gave aggregate values full words, so `ImageSize.LARGE` and the uppercase `FormulaAggregate` members no longer resolve. The file should compile against the new names and behave as it does today.

Two places in this file use enum members that the updated API no longer has. The parent-object-type setup asks `ImageManager.GetImage` for `ImageSize.LARGE`. `EnableAggregateTypes` builds its aggregate array from `FormulaAggregate.AVERAGE`, `MAX`, `MIN` and `SUM`. The other call sites are moving to the new names in the same way. Large images become `ThirtyTwo` and small ones become `Sixteen`, so `LARGE` maps to `ThirtyTwo`. The aggregates map to `Average`, `Maximum`, `Minimum` and `Sum`.

This is a one-for-one rename. I keep the array contents and order and the COUNT fallback exactly as they are, and only swap identifiers. Adding a compatibility alias layer would just hide the churn. One thing still needs a look: the comment in `EnableAggregateTypes` still says COUNT, so I should confirm the renamed enum's spelling for that member. A test should check that the parent-type image comes back at 32 pixels and that the enabled aggregate set matches what it was before the rename.